The order-entry validation helpers in the PrineLia.UI library no longer build against the current BrameVan.Portable libraries. References to the GlobalData area do not resolve as written. Amount.IsValid is called with the wrong parameter kind. Trade sides are named BUY and SELL, which the TradeSide enum does not offer. Because of this, none of the price, stop, if-done or amount rules can be compiled or exercised by the new non-UI test suite. The wanted outcome is for these helpers to compile and keep the same rules. Amount validation should also be callable without supplying a window-closed callback.

The helpers read user options, reference data, the metal-pair check and the application title through `GlobalData.AppData` and `GlobalData.ApplicationInfo`. Inside `namespace PrineLia.UI`, a `using BrameVan.Portable.GlobalData;` brings in the types of that namespace, such as `AppData`. It does not make the name `GlobalData` itself usable as a qualifier. So `GlobalData.AppData` probably fails to resolve, or resolves to something unintended. I will write the full `BrameVan.Portable.GlobalData.AppData` and `BrameVan.Portable.GlobalData.ApplicationInfo` everywhere they appear, which is the same fix being made in the settings control alongside this. I considered dropping the prefix and writing `AppData` alone, or adding an alias. Spelling the namespace out is unambiguous and keeps both files consistent, so I prefer it.

The price checks branch on `TradeSide.BUY` and `TradeSide.SELL`, but the enum's members are `BID` and `OFFER`. The mapping is clear from the message keys used in each branch. The old BUY branch raises the `_BID_RATE` if-done errors, and the SELL branch belongs with the offer-side messages. So BUY becomes BID and SELL becomes OFFER, in the main price check and in both if-done checks, the stop-loss trigger and the take-profit limit. The comparisons themselves stay as they are. On the bid side, an SL trigger above the parent price is an error, and a TP limit below the parent price is an error. The offer side mirrors both.

`Amount.IsValid` takes its error code as an `out` parameter, and the current call passes it with `ref`. `ErrorCode` is already an `out` of `ValidateAmount` and is assigned `string.Empty` at the top. Passing it on with `out` is therefore legal, and Amount.IsValid simply overwrites it. The whitespace check earlier still runs first, and it short-circuits before Amount.IsValid through `IsValid`. The thousand-separator rule described in the method's comment is untouched.

I will give the `Callback` parameter of `ValidateAmount` a default of `null`, so that tests and non-UI callers can omit it. That is only sound if the method body never invokes the callback without a null check. That part of the body still needs a look. With `ShowError` false, the alert window path is not taken at all.

The other changed file also has `using BrameVan.Common.Utils.ValidationUtils;`, which is turned into `using static`. That is probably because ValidationUtils is a class rather than a namespace. I should check whether this file depends on members brought in that way. Beyond that, other callers of these helpers that still pass `TradeSide.BUY` or `SELL` must be updated, and any remaining `GlobalData.` references in the library must be qualified the same way.

The tests should pin the rules rather than the wiring. A limit price that is off the market only warns: bid-above-offer on the bid side and offer-below-bid on the offer side. The warning disappears when `DisableOffMarketPriceOrderAlert` is set. A stop price must lie beyond the market on its side. A zero market yields `ID_ORDER_MARKET_RATE_UNAVAILABLE`, and a non-positive stop price yields `ID_INVALID_STOP_PRICE`. Each if-done leg must lie on the correct side of the parent price for both BID and OFFER. Amount validation with `ShowError` false and no callback should also be covered, so that the default parameter is exercised.